When a contact is added or edited in an agenda that has no parent agenda (NadAgenda), the refresh step after saving dereferences a null parent agenda and crashes. Saving a contact should work in a standalone agenda too, and simply skip the parent-list refresh.

The comment right above these checks already says m_MainAgenda is assigned only when the agenda has a NadAgenda. Even so, both type checks, whether m_MainAgenda.Seznam is an AvTreeViewSCudly and whether it is an ISeznamSCudlySeVsemaVlastnostma, read Seznam without first checking m_MainAgenda. For an agenda opened on its own, the field is probably null, so this code throws a null reference after the save has run. The intent is clear: with no parent there is nothing to refresh, so the steps should be skipped.

I am adding a null check on m_MainAgenda to each condition instead of returning early from the method. I can't tell what, if anything, follows these blocks, and an early return could skip it. A single outer null check wrapping both blocks would also work. Keeping each condition self-contained is the smaller edit. The null check also keeps ObjektProRefresh.RefreshRow from being reached in the tree-view branch when there is no parent. A test should save a contact in an agenda without a NadAgenda and confirm there is no exception. It should also save one with a parent whose Seznam is each of the two list types and confirm both refresh paths still run.